The fitting-placement code in the pipe import copies each family instance's connectors into a List before looping over them. I want those three loops to use the connector collection exactly as Revit supplies it. Connecting placed fittings to their neighbours must keep working as it does today.

Today three fitting-placement blocks each open a `trans3` transaction and call `GetConnectors(pInst)`. They store the result as a `List<Connector>` and iterate it with `foreach (Connector conn in connectors)`. The `CreatePipes` command is spread over several partial-class files. `GetConnectors` is probably being changed in one of them to hand back Revit's own `ConnectorSet`, so it no longer builds a list. That means these callers no longer compile. The simplest fix is to declare the locals as `ConnectorSet`. Keeping the list and converting back at each call site would only repeat the copy the helper is dropping.

`ConnectorSet` is enumerable, and the explicit `Connector` type in the `foreach` performs the cast, so the loops themselves carry over. I still need to check whether anything later in these blocks uses `List` members such as `Count`, indexing or LINQ. `ConnectorSet` exposes `Size` and `IsEmpty` instead. I should also confirm how the helper behaves for an instance without an MEP model, whether it returns null or an empty set. A test should check two things: placed fittings still end up connected to the elements their rows name, and an instance with no connectors goes through the loop without error.